One-way sync in the project file data layer runs backwards. If I pick "this to that", the code changes the local side ("this"/here) and leaves the remote side ("that"/there) alone. "That to this" does the opposite. The statistics returned from a sync are reversed in the same way. Bidirectional sync works correctly. This is dangerous: a push can delete or overwrite local records, and a pull can do the same to the destination. I want each one-way direction to change only its target side, and the reported counts to describe that side.

In this sync routine for TblProjectPrefs, every block that changes the local side is gated on Bidirectional or ThisToThat. That covers the stats for the "Here" counters (RecordsAddedHere, RecordsConflictingHere, RecordsDeletedHere, RecordsUpdatedHere) and the loops over DeleteListThis, AddToListThis and ReplaceInListThis. Every block that touches the remote side is gated on Bidirectional or ThatToThis. Those blocks fill the "There" counters and process DeleteListThat, AddToListThat and the update list for that side. The names of the lists tell me where they are applied: AddToListThis means "add these to this". Records flow from this to that only when the That lists are applied. So ThisToThat currently applies the wrong set of lists, and ThatToThis does too.

The cause is a simple mapping mistake. The author tied each enum value to the source side, when it should be tied to the side being written. The comments in each block ("Delete From This", "Add To That", "Update This") confirm which side each block writes to. With that, the fix is clear. Blocks that write to "This" should run for Bidirectional or ThatToThis. Blocks that write to "That" should run for Bidirectional or ThisToThat.

I also considered swapping the meaning of the enum values in the shared definition, or changing how callers pass the direction. The code itself points away from that. The same reversed pattern appears in sibling sync classes in this namespace, including the CableNoFormatMaster one, the one built on AddToHereList and ReplaceInHereList, and the ProjectEquipment one that uses TwoWay instead of Bidirectional. Those need the same correction anyway, and the enum names already read correctly from a caller's point of view. Redefining them would reverse every caller and keep the confusion. So I swap the two enum values in each guard and leave the Bidirectional branches alone. That keeps two-way sync exactly as it is.

The stats blocks have to move together with the write blocks. Otherwise the counts returned to the UI would describe work that never happened. There are more sync classes for other collections in the project. They probably share this pattern, so I need to grep every SyncDirection comparison and check each one, not assume this set is complete. I should also look at callers to see if any of them passed the opposite value to work around the bug. After this fix, such a workaround would reintroduce the wrong behaviour.

Edge cases: the guards that produce the lists and conflict sets sit before these blocks, and they do not depend on direction, so conflict detection is the same. The counters i and j are reset before each block that uses them, though some resets sit inside the guards. Because of that, the record numbering for each side does not depend on which direction runs. In a one-way sync, the counters for the side that is not written keep whatever default syncStats starts with. That is probably zero, but I should check the stats type.

A test should use two stores with known differences and run each direction. With ThisToThat, only the destination gets the additions, deletions and updates, the local store stays the same, only the "There" stats are filled, and the "Here" stats keep their defaults. ThatToThis should show the mirror image. Bidirectional should still fill both sides and both sets of counters. I'd make this a shared parameterized test run against each sync class, so that none of them falls out of step again.